The test comments in the progression tests begin with codes like "C1:", "C2 refusals:" and "C5:". These codes come from some external checklist of requirements. A reader of the test file has no way to resolve them, and they add nothing the test names and the prose that follows do not already say. The comment codes should go, so that each comment opens with a plain description of the behaviour it pins down. The same cleanup is being made in the other test classes, so the suite should read the same way throughout.

Every test in this class carries a leading comment. Each one starts with an identifier such as "C1:", "C3:" or "C4:", and some start with "C1 refusals:" or "C2 refusals:". After that comes a sentence describing the behaviour. Examples are the distribute popup spending attribute points, the level cap of 60, the specialization change at level 10, and Rest recovering 60% of health over 15 s. Only the identifiers reference something outside the file. Nothing in the code maps them to anything, so they are noise to anyone reading the tests. They also drift out of step when tests move or get renamed.

I plan to delete the identifier prefix and keep the descriptive text exactly as it is. Where the prefix was followed by a lowercase word, I capitalise that word: "the character window's…" becomes "The character window's…", and "a kill pays…" becomes "A kill pays…". The "refusals" comments need slightly different handling. Once "C1" or "C2" is gone, "refusals:" stands alone, so I rewrite those as "Refusals:". This keeps the comment's framing that it covers the rejected cases, which tells the reader what the test is for.

An alternative would be to replace the codes with a pointer to some document. That would keep the dependency I am trying to remove, so I am not doing it. I am also not rewording the remaining prose. It is accurate and specific, and rewriting it would widen the change for no gain.

Nothing executable changes. Test names, attributes like [Fact], [Theory] and [InlineData], and all bodies stay as they are, so the behaviour of every test is unchanged. Prefixes of the same kind (E1, D2, G1, I4 and the like) sit on comments in the PvP, hunting, guild contract and world/travel tests, including comments inside test bodies. Those files are getting the same treatment. No new test is needed. The existing tests should simply compile and pass exactly as before.